The three procedure-step operations on an order service (start, end and reset procedure) each repeat the same opening: load the service, refuse if it cannot be found, refuse if it is cancelled. Any change to that guard has to be made three times, and the copies can drift apart. I want all three to share one guard with the same refusal messages as today. The study-UID comparison used when filtering worklist items is also more involved than it needs to be. It should simply treat two values as the same study when both parse as the same GUID.

Today UpdateOrderServiceStartProcedureAsync, UpdateOrderServiceEndProcedureAsync and UpdateOrderServiceResetProcedureAsync all begin the same way. They call GetAsync(id), and if that fails they return Refused with the first error's message. Otherwise they take the value, and if IsCancelled is true they return Refused(Cancelled(id)). Only after that do they run their own rules: a PendingApproval check for start, a missing StartProcedureDate check for end, and a check for reset that refuses when neither date is set. The shared prefix is identical in all three. Adding a fourth procedure step, or changing what counts as unusable, means editing every copy.

I'll pull that prefix into a private async helper. It returns a tuple of the loaded OrderServiceEntity and a Result<bool> refusal. On a lookup failure it returns no entity and the refusal built from the first error message. On a cancelled service it returns no entity and Refused(Cancelled(id)). Otherwise it returns the entity and a null refusal. Each caller then checks whether the refusal is non-null, returns it if so, and carries on with its own rule. I'm choosing a tuple over returning a Result<OrderServiceEntity> and converting it, because the callers return Result<bool>. Converting would mean re-wrapping errors and could change the refusal shape that Refused produces. Keeping Refused inside the helper keeps the messages and result type exactly as they are now. The order of checks stays the same: the lookup failure comes first, then cancellation. A missing service still reports the GetAsync error rather than a cancellation message.

The second piece is SameStudyUid. It currently returns false for a null stored value. Otherwise, when both sides parse as GUIDs it compares the GUIDs, and if not it falls back to a case-insensitive comparison against the trimmed given string. The stored side comes from w.StudyUid?.ToString(), so it is probably always either null or a GUID's string form. In that case the text fallback can only matter when the given value fails to parse. I'll reduce it to one expression: both values parse, and the parsed GUIDs are equal. A null stored value still yields false, because Guid.TryParse returns false for null, so the explicit null check is not needed. Callers only reach SameStudyUid when studyUid is not blank, so a null given value is not a concern there. The one real narrowing is a given value that is not a parseable GUID: it no longer matches anything by text. I should confirm what type StudyUid actually has before relying on that.

Nothing outside this class should need to change for the procedure refactor, since the public signatures and results stay the same. It is still worth searching for any other copies of the GetAsync-plus-IsCancelled pattern in this manager that could use the same helper.

Tests should pin down several cases for each of the three procedure methods. An unknown id returns the GetAsync error message as the refusal, and a cancelled service returns the Cancelled(id) message. A valid service reaches the method-specific rule: PendingApproval for start, a missing start date for end, and both dates empty for reset. For the study filter, tests should cover a matching GUID in different letter case or brace format, a different GUID, a null stored UID, and a blank studyUid that skips the filter.